The item slot's background sprite is set up twice, once by the VIP/rank reward windows and once by the first-charge window, and the two do it differently. Both windows rely on the same "win_beibaoge" background for Unit.Toggle. It should be defined once, in a shared place, so the slot behaves the same everywhere.

Today "ItemSlot"/"Bg" is registered in two feature files. The reward-window setup uses Field(typeof(UISprite), "mSpriteName", "win_beibaoge"). The charge-window setup uses a lambda that calls AddComponent<UISprite>() and sets spriteName. Both feed one prefab, which Unit.Toggle probably looks up by sprite name. Running both probably means whichever runs later wins, or a second UISprite is added. Which happens depends on fill order and on how EngineLoop.AddPrefab handles repeats, and I still need to check that.

I'll keep only the Field form and move it into the shared setup beside the MessageBox prefabs, before FillTown and the other per-feature fills. The comment will name both users. I'm dropping the lambda because it adds a component rather than setting a field. Both old registrations must go. A test should check that the ItemSlot Bg ends up with exactly one UISprite named "win_beibaoge", and that Toggle still changes its look in the reward window and the first-charge window.